In the code that builds a contact's communication address, the contact information object put into the Outlook cache sits in a local called `ret`. That name suggests it is the method's result, but it is only stored in the cache. Readers can mistake what is returned. Rename it so its role is clear, with no change in behaviour.

Right now the block creates a `ContactInformation`, fills in email address, name, chat address, PridaLor address, phone numbers and UC phone numbers, and hands it to `Fusion4Office.Outlook.Common.Cache.Instance.UpdateContact` under the email address. Then it builds `addr`, a `CommunicationAddress`, from the same values. The local is called `ret`, which reads like the return value. The thing that goes on, though, is `addr`, probably toward the caller. The object is a cache record of what the UC side gave us, so I am naming it `ucInfo`. That fits `ucPhoneNumbers` beside it and says what it holds.

This is a rename only. The same fields get the same values, and `UpdateContact` gets the same key and object. I still need to look through the rest of the method for any later use of `ret`, and check that no other local there is already named `ucInfo`. The compiler will catch either problem. No new test is needed. The existing behaviour to hold is that the cache entry for the email address still has every field set as before.